Several test scene builders wire up a hatch animation the same way, and each does it by hand. The main game scene, the code-redemption special egg prefab and the super moshling setup each create the animated reward, its name and description texts, the coloured and white backgrounds and the particles. The copies have already started to drift: one builds the reward through a different helper. I want one shared way to build these common hatch parts, used by all three, so that a new or renamed field only needs fixing once.

Right now the GameScene builder creates a "Reward" child under the reveal object and gives it an Animator and an AnimationEventReciever. It assigns it to `_rewardTarget`, then adds the Name and Description texts, a ColouredBackground child, a WhiteBackground image and a Particles particle system, all set through reflection with `Set`. CodeRedemptionTests repeats the same lines against its "Hatch" object for a SpecialHatchAnimation. MoshlingsTests does it for a SuperMoshlingHatchAnimation, but builds the reward with `Animated(reveal, "Reward")` and takes its first item. These private field names are shared, so the hatch animation classes probably inherit them from a common HatchAnimation base. That is why one helper can serve all three.

I'll pull the shared wiring into a public static method on GameScene that takes the HatchAnimation and the root object. Each caller then only sets what belongs to it: the play area, zoo target and fly-to-zoo sound for the regular hatch, the zoo icon for the special one, and the bumbletron animator for the super one. Putting the helper on GameScene fits, because the other tests already reach into it for scene building. The one real difference is the MoshlingsTests reward. After this it is built with Child plus Animator plus AnimationEventReciever rather than through `Animated`. I still need to check what `Animated` attaches, so I know whether the super moshling reward gains or loses a component.

No behaviour in the game code changes. The check is that the existing hatch tests in all three files still pass. The code-redemption and super moshling reveals in particular should still find their reward animator and event receiver and still play through to the end. Nothing should fail on a null reference because a field was left unset.